When a cancelled order's wait is sped up in the orders window, the replacement order should appear with its pin. Today the pin-drawing step can give a pin to any order that lacks one, including an order already sent by truck that is still waiting for its reward. That order should have no pin during the wait. It then shows up on the map as if it could still be acted on, and a player may be confused about which order is the new one. Only the new order should be pinned.

In `OrdersWindow`, after a cancelled order's wait ends, a loop walks every key in `ordersHolder.dict`. It draws a pin for any order id that `_pins` does not yet contain, and it remembers that id as `newOrderId`. The loop assumes the only unpinned order is the fresh one. That is wrong: an order sent by truck gets `finish == -1` and deliberately has no pin while it waits for its reward. So the loop pins the truck order as well. Depending on dictionary order, it may also pick the truck order as `newOrderId` instead of the real new order.

The fix is to skip orders whose `finish` is -1 in that loop, so it matches the rule `RedrawPins` follows when it decides which orders get pins. I could call `RedrawPins` here instead and rebuild every pin. But this loop exists to find and report the single new order, and rebuilding everything would lose that. Reusing the same `finish != -1` condition keeps the two places consistent without restructuring the code. It is probably worth a later look at whether other pin-drawing paths make the same assumption.

The test needs a farm with cancellable orders. Starting again at level 8 probably fills the free slots with random orders, which are the ones that can be cancelled. The test sends one order by truck and checks that its `finish` becomes -1. It then cancels a random order with pattern 0 and no `start_order_id`, snapshots the order list, and speeds up the cancellation. After a couple of frames it finds the one order that was not in the snapshot. It collects the `customTabId` of every pin object and asserts two things: the new order's id is among them, and the sent order's id is not.